The RemapSet handles and the matching per-record header fields are named only by position (Primary through Octonary, and Width, Height, Flags and so on). Nothing says which index or table each one points into. That makes the insert, remove and extract paths hard to check, because it is easy to pair the wrong handle with the wrong table. The names should say what each handle refers to: content, title, file, artist, album, keyword, genre and year.

Right now RemapSet keeps eight Slot handles named PrimaryHandle through OctonaryHandle. In Database they are filled from ContentIndex, TitleIndex, FileIndex, ArtistIndex, AlbumIndex, KeywordTable, GenreTable and YearTable, in that order. LinkTable.SetEntry copies them into FileHeader fields called Width, Height, Flags, Reserved, Offset, Length, Extra and Version, and Group goes into Depth. So a reader has to trace three files to learn that "Flags" holds a file-index handle. I'm renaming the handles after their tables: ContentHandle, TitleHandle, FileHandle, ArtistHandle, AlbumHandle, KeywordHandle, GenreHandle and YearHandle. I'm giving the header fields the same names, so the pairings line up by name. It is purely a rename. The constructor still creates one fresh Slot per handle, and field order and types stay the same.

The FileHeader fields are read in sequence by ReadFrom, so I must keep the declaration and read order exactly as it is, or the on-disk layout breaks. Every use outside RemapSet has to follow: Database's insert paths, LinkTable's SetEntry, remove and ExtractEntry, the "Width != 65535" unused check, and the clamp call in Database. A test should round-trip a record through SetEntry and ExtractEntry and confirm each handle comes back unchanged. It should also confirm that a header read from an existing file gives the same values as before.